The study's run log no longer records what happens during a run. The old event tracking was taken out, and the run-event handler in the study script is now empty. Each event in a run (run started, package gripped, thrown, respawned, correct or wrong direction) should again write one line to the run log. The line should hold the time, the event type, the package source and destination, and the tube when one is involved. Without this, study sessions cannot be analysed afterwards.

At present, `HandleRunEvent` in `Study01Script` does nothing. Its comment says the old tracking was removed. A `Run-*.txt` file still turns up in Temp, and the job test only checks that such a file exists, so nobody notices that it holds no events. I will build one semicolon-separated line per event: `Time.realtimeSinceStartup`, then `e.Type`. When `e.Package` is set I append source and destination via `IpUtils.ConvertAdressToString`. When `e.Tube` is set I append the tube address via `ConvertUIntToString`. Then I add the line to `Log`. Events that lack a package or a tube simply get shorter lines. A "Run Started" line is probably the only such case, and I'll confirm that. I'm not adding empty placeholder fields, because the test compares exact strings.

The test has to fix the format and the order, not just that a file exists. Timestamps vary, so it strips everything before the first semicolon. It uses `Assert.Single` on log files newer than `start`, so a stray file can't let the test pass. Before the loop of right throws it sends a "miss" and then a throw into the wrong tube, `right % 5 + 1`. It captures the first package and both tube addresses. Then it expects the first ten lines to be: run started; gripped/thrown/respawn; gripped/thrown/wrong direct with the wrong tube; gripped/thrown/correct direct with the right tube. That covers the package-only path, the package-plus-tube path, and the no-payload path.